Calls that ping a POS or force it to sync leak resources when the POS is unreachable or slow to answer. If opening the channel throws, nothing cleans it up. The channel factory used for each call is never released on any path. Repeated pings against offline POS machines should not accumulate open channels or factories, and every call should leave nothing behind, success or failure.

Today both the ping method and ForceSync build a channel factory through GetChannelFactory, create a client from it, and call channel.Open() before entering the try block. If Open throws, which is likely when the POS is unreachable, the finally never runs and the channel is never aborted. The factory itself is only used inline and then dropped, so it is never closed or aborted even on the success path. Whether GetChannelFactory returns a fresh factory on each call still needs a look. If it does, each call leaks one.

I'll move channel.Open() inside the try so the existing "abort unless success" logic covers an open failure. I'll keep the factory in a local and abort it in the finally. Abort rather than Close fits because the channel has already been closed or aborted by that point, so nothing graceful is left to flush, and Abort never throws on a faulted object. This is only correct if GetChannelFactory does not cache and hand out a shared factory, so I have to confirm that first. A test should check that an unreachable address still gives null from the ping, or false from ForceSync, and that both the channel and the factory end up aborted or closed.